The setup form has two small maintenance problems. The rule that enables the TrackIR fix checkbox only for the TrackIR sensor type compares the sensor combo box index against a bare literal, with a comment explaining what the number means. If the sensor list is ever reordered, that check silently breaks. The private helper that restores action button bindings from saved JSON also has a misspelled name, which makes it hard to find by search. I want the TrackIR check tied to the project's named sensor type and the helper's name spelled correctly, with no change in behaviour.

Right now the enable/disable routine in the form handles trackIRFixCheckBox specially. It sets the checkbox's Enabled to the requested value only when sensorTypeComboBox.SelectedIndex equals 3, and the inline comment explains that 3 is the TrackIR sensor's value. For any other type the box stays disabled. The logic is correct today, but the number 3 is an assumption about combo box ordering that lives only in this file and in a comment.

The project has a UIConsts class, and it probably already defines a named constant for the TrackIR sensor index, SENSOR_TRACKIR. I'll compare SelectedIndex against that instead of the literal. Before I do, I need to confirm that its value really is 3 and that it indexes the same list that sensorTypeComboBox is populated from. If it doesn't, the swap would change which sensor enables the fix box, and the whole point is that behaviour stays identical. I'll also reword the comment so it talks about "the TrackIR sensor type" rather than "index 3", so the comment can't drift from the code again. I'm not adding a new constant in this file, because a second local definition would just recreate the drift problem.

The second issue is the helper deseraliseAction, which takes the ActionProcessor, the JSON dictionary, a Button and an ActionProcessor.ACTION. It's private, so renaming it to deserialiseAction only touches this form. It's called from two blocks. One is the default-bindings block, where a dictionary of keyboard defaults is built and each of the eight action buttons (LEFT, RIGHT, IGNORE, SENSOR_RESET, CALIBRATE, MORE, LESS, LENS_RESET) is restored through UIManager.getActionProcessor(). The other is the config-loading block, which passes the local processor. Every call site in both blocks has to move to the new name, or the form won't compile. Because the method is private, nothing outside the class can depend on the old spelling. I'll still search the project for the misspelling in case a comment or another file refers to it.

I'm deliberately not changing anything else while I'm in these blocks. The config loader calls IGNORE before RIGHT, while the defaults call RIGHT before IGNORE. Each call sets an independent button, so the order shouldn't matter, and reshuffling it isn't part of this task. The same goes for the body of the helper. Its rule that a missing key leaves the binding untouched and a present key must hold nested JSON with deviceId and actionName stays as it is.

Edge cases are few, since this is meant to be behaviour-neutral. The main risk is an index mismatch, for example if SENSOR_TRACKIR is zero-based against a list that has a placeholder entry, or the reverse. The other is SelectedIndex being -1 when nothing is selected. In that case the comparison is simply false and the box stays disabled, as it does today.

For testing, I'd pin down that selecting the TrackIR entry in sensorTypeComboBox and enabling the controls enables trackIRFixCheckBox, while every other entry leaves it disabled. That test should find the TrackIR entry by its displayed name, not by index, so it actually checks the constant against the list contents. Loading a saved config and the defaults should restore all eight button bindings exactly as before, which shows the renamed helper is wired up at every call site.